Constructing a WideBandNormDataPoint with a frequency and four values loses those four values: only Frequency and Values are populated, so the helper that reads P1 to P4 never sees them. The constructed data point should carry value1 to value4 through to its P1 to P4 properties.

The five-argument constructor builds an Initializer with Frequency and a Values collection holding value1 to value4. The existing comment already says CtorHelper reads P1 to P4 rather than Values, which means the four values never reach it from this path. P1 to P4 presumably stay at their default, so a point built this way ends up with zeros, or whatever the default is, in its P fields. The cause is simply that the initializer leaves P1 to P4 unset.

I could change CtorHelper to fall back to Values, but it probably serves other constructors too, and altering what it reads could change their behaviour. Setting P1 to P4 on the Initializer is local to this constructor. I keep Values populated in case anything else reads it, and I rewrite the comment to match. A test should build a point with four distinct values and check that P1 to P4 equal them in order, and that Frequency and Values are unchanged.